When saving a backup from the System page fails, for example because the file name is too long, the user gets no feedback. The error only goes to the console, so a failed save looks like a successful one. The user should see a message box reporting the failure.

The save path in the main code catches the exception and only writes e.Message with Console.WriteLine. In a WinForms app nobody sees that, so the user gets no sign the backup wasn't written. I'll replace it with a MessageBox.Show that shows the exception message and uses the localized "FailedSaveFile" string from resource._strDict as the caption. That string probably needs an entry in the resource dictionary, which I still need to check. I'm keeping the existing catch-all rather than adding per-exception handling, since any failure should reach the user the same way.

For the test, I'm extending the existing load-from-system-page test, where the device is connected and the form is enabled. I'll keep a reference to the MessageBoxes stub and set the name in textBoxFileName to 300 'a' characters, which should fail on save. Then I clear boxes.last, click btnSave, and assert that a message box was shown.